Lua scripts cannot currently name the MonoBehaviour class when calling GetComponent, so a script has no way to fetch a module component off a GameObject it finds by name. The module tests get around this by passing the bag and shop modules in from C#. Scripts should be able to look up these components themselves, and the tests should exercise that path instead of relying on C# hand-off.

Right now the Lua test script defines add(bag, shop) and registers whatever the C# side passes in, and every test calls it through game.LuaCall("add", bag, shop). That proves AddModule works with objects handed over by C#. It never shows that a script can get hold of a module by itself. The missing piece is a way to give GetComponent a type from Lua. The MonoBehaviour wrap only registers StartCoroutine, so a script has no MonoBehaviour type value to pass. I am giving the wrap a GetClassType function that pushes typeof(MonoBehaviour). Then the script can write UnityEngine.GameObject.Find(name):GetComponent(UnityEngine.MonoBehaviour.GetClassType()).

In the test script I add a small module(name) helper that does this lookup. add() takes no arguments and uses module('bag') and module('shop'). The call sites switch to game.Lua("add()"). They still fetch bag and shop via Module(...) in C#, so the existing assertions keep checking the same objects. The assertions in the two tests I am changing stay as they are: deactivation after destroy, survival across changeScene, and destruction by DestroyAllModule. They should now pass when the modules are looked up by name from Lua. One thing to note: GetComponent with the base MonoBehaviour type returns the first MonoBehaviour on the object. That is fine only if the bag and shop objects carry a single such component. Also, Find fails if the objects are inactive when add runs.